The setup code of the second monitor page casts the `Wizard` property to `RADrvAPIForm` again on every line that subscribes the cached parameters or sets a tooltip. This makes a long, repetitive block hard to read and review. It also hides the few lines that actually differ, such as the bit number and the label. The `Wizard` reference already gives access to `GetCachedParameter` and `WizardToolTip`, so the casts add nothing. I want the same block to read cleanly and work exactly as it does now: the same tooltips, the same text and the same subscription order.

Right now the page setup subscribes its own `m_AcqUpdate_ParametersUpdate` handler to `m_AcqUpdate.ParametersUpdate`. It then adds the `ParameterUpdateDelegate` of the cached units-traveled and feedback-velocity parameters, each fetched through `((RADrvAPIForm)Wizard).GetCachedParameter(portNumber, ...)`. After that it builds tooltips. Two of them describe the trajectory status parameter on `ActiveStepLabel` and `ActiveStepTextBox`. The rest are per-bit tooltips for the `stsNNLabel` indicators, formatted with `My.Resources.PF755_Monitor_Page2.bitParam` from the parameter number, bit number, a newline, `trajParamName` and the enum text from `DeviceAccessObj.GetEnumText`. Every call reaches the form through the same explicit `RADrvAPIForm` cast.

That cast appears about two dozen times. It adds no information, because the members it reaches (`GetCachedParameter` and `WizardToolTip`) are what I expect `Wizard` to already expose. The repetition makes the one meaningful difference between neighbouring statements, the bit number and the target label, harder to spot. It is also where a copy-paste slip would hide.

Before I drop the casts, I need to confirm the declared type of `Wizard` in the page's base class. The change only stays within this file if `Wizard` is statically typed as `RADrvAPIForm`, or as a type that declares both members. I also need to check that `RADrvAPIForm` does not hide either member with `new`. If it did, removing the cast would quietly switch which member is called. I will check that rather than assume it.

If the static type is already `RADrvAPIForm`, the casts are identity conversions. Removing them cannot change behaviour or the way anything fails. One alternative the code suggests is a local such as a cached form variable at the top of the method. That only moves the cast to one place; if the property is already correctly typed, using `Wizard` directly is simpler and adds no new name. Collapsing the bit tooltips into a loop over bit/label pairs would be a bigger restructuring. I would rather keep this change purely mechanical so it is easy to review.

Order matters in one place. The existing comment says the cached-parameter subscribers are added after the page's own handler and therefore run in that order. I will keep the three `+=` statements in their current sequence and change only how the cached parameter is reached. The tooltip strings, arguments, bit numbers and labels stay exactly as they are, including the port `0` passed for the trajectory status name lookup and `this.portNumber` used for enum text. The file's other references to the form, outside the hunks I am touching, probably use the same cast. They are worth a look for consistency, but nothing here requires changing them.

A test should pin down behaviour, not syntax. After page setup, the update event's invocation list should contain the page handler followed by the two cached-parameter delegates, in that order. The tooltip text on the active-step controls and on a sample of the status-bit labels (a trajectory bit like `sts08Label`, `sts3Label`, and a system-status bit like `sts27Label`) should match what the formatter produced before. Beyond that, a clean build with no new warnings confirms only that the member lookups resolve, not that they bind to the same members as before.